The player ship and its ship models are built in two places: the demo program assembles the skin loader inline, and the test base class keeps its own copies of a ship model helper and a ship builder. The two copies use different names and a different shape, and they can drift apart. The tests should use the same ship and model construction that the demo uses, so one set of fixtures covers both. The shared model builder must still support placing a model under a parent and creating its skin children inactive, because the select-screen tests rely on that.

Today the `Program` run that checks enemy and friend stats creates the `LoadSkinMB01UI` inline through `Make`, with models "ship1" to "ship3" and plain effect objects "effect1" to "effect3". `Model` is private in `Program`, takes only a name and always adds three active skin children at the root. The test base `Play` has its own protected `Model(name, parent, skins)` built on its `Obj` overloads, plus a `Ship()` that names things "m1".."m3" and builds the effects as full models "e1".."e3". So the demo and the tests describe the same ship in two different ways.

I plan to move the ship into `Program` as a public builder next to `LevelBar` and the other UI builders, and have the demo call it instead of the inline lambda. `Model` becomes public and gains an optional `parent` and a `skins` flag. Both default to the old behaviour, with no parent and active skins, so `Program`'s existing calls still produce the same shapes. I am not keeping `Play`'s version as the shared one because it relies on `Obj` overloads that belong to the test base. The `Program` version only needs `Obj(name)`.

Inside `Model`, a null parent leaves the model at the root as before. Each skin has its active state set first and is then placed under the model. `SelectScreen` in `Play` still calls `Model("m1", root.transform, false)`. Once `Play`'s copy is gone, that call has to resolve to the `Program` one, probably through a static import, so I need to confirm there is no clash with `Play`'s own helpers. The effects are now plain objects without skin children, unlike `Play`'s "e" models. The assertions on the effect clone only check its name, but that difference is still worth noting.

In `JobTests` and `RuleTests`, `Ship()` is replaced by the shared `PlayerShip()` builder, and the expected clone names change from "m2(Clone)"/"e2(Clone)" to "ship2(Clone)"/"effect2(Clone)", and from "m1(Clone)" to "ship1(Clone)". The tests should keep checking child counts after a frame: two children with two skins for selection 2, and one child with one skin for selection 1. The select-screen test should keep checking that skins built with `skins` false start inactive under the given parent.